Project preferences have no setting that says whether a project's assets should be drawn from its project charges. Administrators who want that behaviour cannot switch it on, and the choice cannot be saved or reloaded. It has to be a new per-preference on/off option. It must persist through the database alongside the existing options such as complex calculations and project stores. It must default to off so current setups keep behaving as they do. Once stored, the business layer must be able to read it back, so that the charge and asset logic can depend on it.

The data access class for project preferences keeps a private static string for each column, such as _ProjectForm, _ComplexCalculations and _UseProjectStores. It builds its INSERT and UPDATE statements by joining those names. Each value is bound with AddParameter, and the reader-to-entity mapping checks every column for DBNull before parsing it. The INSERT ends with SET @ID = SCOPE_IDENTITY(). The UPDATE filters on _ID. At present no column records whether assets come from project charges, so the preference cannot round-trip.

The need is simply a new boolean preference. The entity has to carry it, the field enum has to name it, and the lookup by field must return it. This class then has to write and read it. I'll follow the same pattern used for UseProjectStores: a column-name constant set to GetAssetsFromProjectCharges, and entries in the insert column list, the VALUES list, the update SET list and both AddParameter blocks. The reader gets a DBNull-guarded bool.Parse. I won't write a special query or a separate accessor. Keeping to the existing one-string-per-column style means every statement uses one name, and a spelling mismatch is unlikely.

Order matters in the INSERT. The column list and the VALUES placeholders are maintained by hand and match by position. So the new name goes immediately after UseProjectStores in both, ahead of UpdateUser and Updated. The parameter names must match the placeholders exactly. The output ID parameter and the SCOPE_IDENTITY tail stay as they are. In the UPDATE, the new assignment also goes before UpdateUser, still with a trailing comma, so the last item, Updated, stays without one and the WHERE clause is untouched.

For edge cases, the entity field defaults to false. If the column holds NULL, the reader's DBNull guard leaves the property at false, which matches "off by default". bool.Parse on ToString() works for a SQL bit column read back as a Boolean, the same as the neighbouring flags. The database table also needs the new column, probably a nullable bit or one with a default of 0. That schema change lives elsewhere and needs a look before deployment. Otherwise the reader's indexer and both statements will fail against an old schema. Every SELECT this mapper reads from must also include the column, because reader[...] on a missing column throws. I need to check whether the selects use * or an explicit list.

Beyond this file, the business entity gets the property, the ProjectPrefFields enum gets the member, and the GetField switch returns pref.GetAssetsFromProjectCharges. The UI that edits project preferences presumably needs a checkbox bound to it. In the same round, the calculation code moves to field names that exist: ComplexCalculations instead of UseFormulas, RateName, InvoiceID and EquipmentID. The operations preferences mapper gains EQPCheckServiceRequirements in the same style, so its column and VALUES orders also need checking.

A test should insert a preference with the flag true, read it back, and assert that it is true. It should then update it to false and confirm that it persists, while the neighbouring fields, especially UseProjectStores and UpdateUser, keep their values, which proves the positional lists stay aligned. A second case should store NULL in the column and confirm the loaded entity reports false. It's also worth asserting that ProjectPrefs.GetField(ProjectPrefFields.GetAssetsFromProjectCharges) returns the stored value.